The AnchorCalculateAll view model no longer compiles. In one of its partial class files, several CBP result and location types cannot be resolved to a single definition. The calculation code also calls a Clone method directly on the wall, design and force objects, and those calls do not build. The view model needs to compile again and keep its current behaviour. Each row calculation for masonry, adhesive, cast-in-place and mechanical anchors must still run on independent copies, so that the view model's own wall, design and force objects are never changed by a calculation.

Right now this partial of AnchorCalculateAllViewModel relies on plain namespace imports for AnchorLocation, CompareAnchorResult, AnchorCompareResultObject and CompetitorCalculationResult. Those names now probably exist in more than one imported namespace, so the compiler cannot choose between them. The row calculation also calls cMUWallobj.Clone(), _design.Clone() and _force.Clone() before handing the objects to ComputeAll().Calculate. The comments around those calls state the intent: the calculation must work on copies and leave the view model's state untouched. Those instance Clone calls do not resolve either, so they have to change too.

For the ambiguity, I add using aliases inside the namespace block that point each of the four names to global::DALRONO.TORMEREX.BusinessLogic.BusinessObjects.CBP. The sibling partial files are getting the same kind of fix: aliases for AnchorSize, HoleCondition, Method, Globals, AnchorGroup, AnchorFamily and others, placed inside each namespace block, next to the existing Utility alias where a file has one. Keeping the same style across all partials makes it clear which type each file means. I could instead fully qualify every use site or remove a conflicting top-level using. But qualifying clutters many lines, and removing a using could break other references in this file. An alias inside the namespace takes precedence over the outer usings and changes nothing else.

For the copies, I switch to the static ObjectCopier.Clone helper instead of adding Clone methods to the design, force and CMU wall types. This keeps the business objects unchanged, and one generic helper covers all three types. I still need to confirm that ObjectCopier is reachable from this file's existing usings. It probably does a deep copy, likely through serialization. If so, every type reachable from the design, force and wall objects must support it, and I should check that before relying on it. Whether the old instance Clone was deep or shallow also needs a look. A shallow copy would have let Calculate change nested objects such as _design.Anchor.Attributes, and a deep copy now would not. That is the behaviour the comments ask for, but it is still a possible difference.

Ordering matters in the adhesive branch and in the non-shear-column cast-in-place branch. There, _design.Anchor.Attributes.LengthEffective = 0 is set on the original _design before it is copied. That mutation of the view model's own object is deliberate, and it stays where it is. The ShearColumnDesignModel branch keeps the effective length. The out values finalResult, finalforce and their numbered counterparts stay unused, as the comments say. If any of the source objects is null, the helper's behaviour needs a check; the old instance call would have thrown.

A test should show that the project builds and that the four aliased names bind to the CBP types. It should also run each anchor-group branch (1, 2, 3 with and without the shear column preset, plus the masonry path), then assert that the original design, force and wall objects keep their values after Calculate. The only expected exception is LengthEffective, which the adhesive and non-shear cast-in-place branches set to zero on the original.